The graph marker's date format crashes or ends up null in some cases: if its current format is null, any assignment to it throws, and a null assigned from outside is stored. The marker should keep a usable format and never fail when a report supplies none.

The Format setter currently compares with `_format.Equals(value)`. When `_format` is null, that call throws a null reference exception before anything is assigned. When a caller passes null while `_format` is set, the comparison is false and null gets stored, which sets up the same crash on the next assignment. ProcessReportAttached guards its own call with `Report.Children.DateFormat ?? Format`, but other callers of the property get no such protection.

I'd rather fix this inside the setter than add `??` guards at each call site. I'll return early when the value is null, and otherwise call Equals on the incoming value so a null backing field never gets dereferenced. Once the setter handles null, the fallback in ProcessReportAttached is redundant and I can assign `Report.Children.DateFormat` directly. One consequence is that nobody can clear the format to null through the property anymore, which I think is what we want. A test should check four things: attaching to a report with a null DateFormat leaves the existing format in place; assigning null does nothing; assigning an equal value causes no change; and assigning a non-null value when the field is null no longer throws.